When the server sends a player-data update that changes the bag or the player's level, the client stores the new values but nothing reacts. Mission state that depends on held items or level goes stale. For example, after a server item command takes away items a mission needs, the NPC who offers that mission keeps showing its "!" mark. Red-point checks tied to items being gained or lost also do not run. Bag changes and level changes from a server sync should trigger the same mission and red-point updates as changes made locally, so NPC marks and dots stay correct.

At the moment the sync handler in PlayerData copies s.Attr into m_AttrData field by field, including Level. It hands s.BackPack.Items straight to m_oBackPack.SetItems. Neither step tells anyone that something changed. The only follow-up is WingData.OnItemChange, which runs when the bag or wing is present. GameManager already has OnItemAdd and OnItemDelete hooks, which run the delayed red-point checks, and MissionManager has OnItemChange and OnLevelUp. A wholesale replace of the bag never reaches any of them. So a mission whose availability depends on an item count never gets a chance to re-evaluate, and the NPC mark does not move.

For the level, I compare m_AttrData.Level with s.Attr.Level before I overwrite it. I call MissionManager.OnLevelUp only after all the attributes are written, so the hook sees a consistent state. For the bag, I don't want to fire all three hooks on every sync. That would cost work, and a sync that changes nothing should stay quiet. Instead I build a per-item-id net change: subtract each current CItem's ItemCount, then add each incoming SMDItem's Count. Summing by ItemId handles an item split across several stacks. A stack reshuffle with the same total nets to zero and fires nothing. Any positive entry calls OnItemAdd, any negative one calls OnItemDelete, and either calls MissionManager.OnItemChange. I do this after SetItems, so the hooks read the new bag. The existing WingData call stays as it is. I need System.Linq for Any, and GetValueOrDefault on Dictionary probably needs checking against the project's target framework.

A test should hold a mission whose offer needs 5 of an item, and see the NPC show "!". Then it runs a server item command that leaves 3, waits until the bag reflects that, and asserts the mark clears.